At startup the game creates its local managers and the interface, loads localization, remote data and the save, then opens the main menu, but it never joins the online services. Facebook, AWS sign-in and push-topic subscription, and periodic cloud saving all need to start with the game. A Facebook token has to reach AWS, and a registered device has to subscribe to the topic for its language.

Right now GameStart.Awake adds ResourceManager, StoreItemManager and Helpers, builds the UIRoot and initializes localization. Start then loads dynamic data from the web and opens the main menu. Nothing ties the online managers into this sequence, so they never run. I want GameStart to be the one place that wires them up. It subscribes FacebookManager.OnFacebookStartup to pass the access token into AWSManager.Instance.Initialize. It subscribes AWSManager.OnDeviceRegistered to call SubscribeToTopics with iLoc.Instance.CurLanguage. Then it adds the AWS, Facebook and cloud-save components. Doing the wiring here keeps those managers from referencing each other directly.

Order matters. The handlers must be attached before AddComponent runs, because the managers' own Awake or Start may fire these events right away. The language lambda reads iLoc later, at registration time, so iLoc.Initialize running after the components is probably fine, but I should confirm that. CloudSaveManager.Instance.Resume goes in Start, once its instance exists. The tests should pin down a few things: the French device ends up subscribed to the French topic; the startup token produces an authenticated Cognito identity after a restart; and queued saves wait for the thirty-second check, while a suspended checker saves nothing until it is resumed.